When two player bullets from one volley hit the same enemy, or the same Tails enemy, in a single update, the hit is handled twice and the kill appears to be counted more than once. One enemy should count as one kill, and the tests should cover that case.

The collision loops in the enemy group go over each enemy, and for each enemy over every bullet. The only condition before IntersectPixels is that the bullet's sType is "Player". Once the first bullet kills an enemy, a second overlapping bullet in the same update still passes that check. It then probably runs the hit logic a second time, giving extra score and removal side effects. The simplest fix is to also require that lEnemies[i].bAlive, or lTailsEnemies[i].bAlive in the Tails loop, is true. A dead enemy is then skipped by the remaining bullets. I could break out of the inner loop after a hit instead, but the bAlive check also covers an enemy that was already dead when the loop reached it. I still need to check whether the second bullet survives and keeps flying, and whether that is what we want.

The tests should reproduce the volley case. In the regular-enemy test I fire two player bullets at offsets (2, 10) and (17, 10) from the target, then confirm the enemy is gone after one UpdateGame. In the Sheild Tails test I add a second bullet at (25, 10) next to the existing one. The assertions that follow should then pin a single kill.